Filing a mail from Outlook brings up the generic save-to-cache dialog instead of the Outlook filing dialog, which is built for mails and the attachments a user chooses to secure. Outlook filing should use the Outlook dialog. Rooms that skip the filing dialog must keep filing mails without it: the mail is cached as .msg, tagged with the filed category, and sent to the server with its attachments, with no error message. This path has to keep working even when the dialog form cannot be loaded. Otherwise one broken form stops every Outlook filing, including filings that never show it.

Today RunSaveDialog does two jobs in one body. When the call is not silent and ShowFilingDialog is set, it hides the splash and works out ShowTaxonomyManager from the DataRoomInformation2 permissions. It then opens frmSaveToCache, copies the filings, taxonomy ID, application ID, default parent and attachments onto it, and reads the results back when the user presses OK. In every other case it cleans the file name, saves the mail to the cache as .msg and returns false. The form it opens is the generic one, not the Outlook variant frmSaveToCacheOutlook. That is the first thing to fix: mail filing should open the Outlook dialog.

Swapping the type alone would leave a second problem. The dialog path and the no-dialog path sit in the same method, so the method body names the form type even when a room skips the dialog. The Outlook form hosts WPF through an element host. On a runtime that cannot load it, a method that references the type probably fails as a whole before any of it runs, much like the Dispatcher.Invoke failure the Outlook tests used to assert. The no-dialog filing would then die for a reason unrelated to it. So I am moving the dialog branch into its own private method, RunFilingDialog, and RunSaveDialog returns its result directly. With that split, RunSaveDialog itself no longer names the form, so the plain path should run regardless of whether the form can load. Guarding with a try/catch inside RunSaveDialog would not help if the failure happens when the method is prepared rather than when it runs, so separating the methods is the better fix.

The new method carries the same parameters minus ShowFilingDialog, which the caller has already tested. It keeps the same ref outputs: FileName, Filelocation, FileExt, filings, extrafilings and attToSecure. The body stays as it is. On OK it sanitises the name, saves the .msg and keeps only the attachments ticked SelectedToSecure, mapped back to Outlook Attachment objects, because ManageAttachments matches those by reference. On cancel it restores categoriesOriginal, tries ActiveDocument.Save and logs a failure as a minor error. It then closes the splash and returns true, which means "user cancelled". After OK it shows the splash again and returns false. The `!Silent` checks inside are now always true, since the method is only reached when not silent. I am leaving them in to keep the body unchanged. The logger still names OfficeGlobal.RunSaveDialog as the source. That is slightly off now but still points a reader to the right place.

Some behaviour stays as it is. The `as` cast to DataRoomInformation2 is still used without a null check, and the comment on it says so. It is out of scope here. The silent path is untouched: it returns false after caching.

Other places need checking. Anything else in the Outlook flow that still constructs frmSaveToCache directly should probably move to the Outlook form too. Whatever made SubmitDocumentOutlook call Dispatcher.Invoke needs a look as well, because otherwise that failure will still mask this one.

The tests should pin down three things. In rooms that show the dialog, selected or sent mails should now fail on frmSaveToCacheOutlook where the form cannot load. The error should be reported per document, the batch should carry on to the next mail, and a sent mail should stay unsent. A received mail in a room that skips the dialog should file with no message and end up with the filed category. A mail filed without the dialog should reach the server together with its attachments.